When two parts share the rows and a part starts from the right or top corner, a part smaller than the shared slot is not laid flush against that corner. Each part should sit against the floor edge it starts from, and deposits should stay on the floor.

When `TwoParts` is set and `ByPile` is not, the slot `size` is the larger of both parts' turned footprints. For right or top start corners, the code places the part's minimum edge at `floor.XMax - size.X` (or `YMax - size.Y`), minus the index and stagger offsets. A part whose own `turned.Size` is smaller than the slot therefore starts from the slot's far side and stops short of the floor edge it is meant to start from. Left and bottom corners are not affected, because they count from `floor.XMin` and `floor.YMin`. I will subtract `turned.Size` in the corner term and keep `sx` and `sy` built from the shared `size`. That way the slots still line up across both parts, and each part is anchored to its own corner. Layer height also keeps using `size.Z`.

For the test, the existing case is two parts with yaw 0 and 90. I will set both `Corner1` and `Corner2` to the right-side corner. Then I will assert that `Deposits[1]` does not have `EBCStatus.DepositOff` set, which pins down that the second deposit lies on the floor.